In the login-info setup code, a local boolean is named as if it meant "separate login for both data sources", but it holds the opposite: it is true when SeparateLogin is false, meaning one login covers both. A comment has to warn readers about this. The name should say what the value means, so the anonymous-access and connection-name logic reads correctly and does not mislead future maintainers.

Right now the local `separateLoginBothDatasources` is assigned `!SeparateLogin`, and a comment says "despite its name" it means one login covers both data sources. The same local feeds three places: the `unknownDatasource` calculation, the `AllowAnonymous` condition, and the `else if` that picks "ConnectionNameContentAndVault" for the connection name. Each of those reads backwards unless you remember the comment. The logic itself is correct. Only the name is misleading, so the fix is a rename and not a behaviour change.

I'm renaming it to `oneLoginBothDatasources`. I'm not inverting the value to match the old name, because that would force negations into every use and risk flipping a condition. With the new name, the "despite its name" caveat goes away and the comment can simply state what the value means. The comments on `unknownDatasource` and anonymous access still hold as written. The variable is local to this method, so every reference is in these few lines and nothing else needs to change.

Behaviour must stay the same. An existing test, or a quick check, should confirm three things. AllowAnonymous is still true only for a shared login or a separate content login, and only when `AddinsThatAllowAnonymousAccess()` is greater than zero. ConnectionName is still null when vault-only. ConnectionName is still the content-and-vault string for a shared login when not vault-only.